The finance position report (FinansDurum) is meant to cover every customer movement from the From date through the end of the To date. Today the end of the range is sent as the last instant of the To day and compared inclusively. Depending on how that value is rounded on its way to the database, a movement stamped at midnight after To may be counted, or a late movement on To itself may be missed. The totals should cover exactly the From through To days, consistently with the other financial reports.

The query in FinanceFiveService binds @from as From at midnight and @until as To.ToDateTime(TimeOnly.MaxValue), then filters h.Tarih>=@from AND h.Tarih<=@until. TimeOnly.MaxValue carries sub-millisecond ticks. If h.Tarih or the bound parameter is a SQL datetime, that value probably rounds to the nearest 1/300 s, which can land on the next day's midnight. The inclusive comparison would then pull in the next day's midnight rows. With another column type or a different rounding, the range could instead end slightly short. The comment above the args claims the bound is the last moment of the To day, and the behaviour depends on precision in a way that comment hides. The same pattern appears in the cooperative, pre-accounting balance and income-statement services, and they are all being aligned.

The fix is a half-open interval. @until becomes To.AddDays(1) at midnight, and the filter becomes h.Tarih<@until. That is exact for any date or time precision and needs no rounding. I am not picking "minus one millisecond", which is what the income-statement code did, because at datetime precision .999 rounds up to midnight and has the same flaw. The comment has to say the bound is the exclusive midnight after To.

To.AddDays(1) throws for DateOnly.MaxValue. The income-statement path guards against that explicitly. Here I still need to check whether the input validation already rejects an extreme To, or whether a guard is needed. The `!` on From and To assumes they are validated upstream, and that stays as it is. A test should pin three things. A movement at To 23:59:59.997 is included. A movement at midnight of the day after To is excluded. A movement at exactly From midnight is included. It should also cover a single-day range where From equals To.